When a bill is exported from business maintenance, the text file breaks apart whenever the bill's summary or a detail row's comment has a line break in it. Carriage returns are already swapped for spaces, but bare line feeds (and the line feed that follows a carriage return) still go straight into the tab-separated output. That splits one record over several lines, so re-importing or reading the file goes wrong. Summaries and comments that contain line breaks should come out as a single line each.

The export builds each record with string.Format into tab-separated text. Two free-text fields are cleaned before they are written. One is the header's "summary", read from ndx. The other is each detail row's "comment", read from detail. Today both only replace "\r" with a run of spaces. Text typed in a multiline box on Windows usually ends each line with "\r\n", so the "\r" becomes spaces but the "\n" stays behind. Text holding only "\n" is not touched at all. Either way a raw newline ends up in the middle of the record, and anything that reads the file line by line will see a broken record.

The smallest fix that matches the existing style is to chain a second Replace that turns "\n" into the same padding. That gives each of "\r" and "\n" its own run of spaces, so "\r\n" becomes two runs, which is harmless. I could normalize "\r\n" first, or use a regex, but the current code already settles on plain spaces, so I keep to that. Other string fields such as number, names and codes are written raw. They are probably single-line values, so I leave them alone. Tabs inside summary or comment could also break the columns. That is a separate issue and still needs a look.

Both call sites need the same treatment, the header summary and the detail comment, or the problem just moves from one to the other. A test should export a bill whose summary and comment hold "\r\n", a lone "\n" and a lone "\r". It should check that every record stays on one line, that the tab column count stays the same, and that ordinary text is unchanged.